The UI tests cover the product maintenance screen, but not adding a product from the per-establishment product master screen the way a user does it: picking a class in the tree, taking the suggested code or typing one, typing a name, and saving. Two things need coverage. A new product should be saved under a numeric code in that class, with a zero price for each sale list in the warehouse. A product whose code already belongs to another product should be refused with a message and not saved. When a test fails, the messages shown on screen should help explain why.

Today the `Responder` helper starts a 50 ms timer, runs an action, and on each tick sets the `DialogResult` of any open form whose type name is "MessageBoxForm" to the chosen answer. It returns nothing. A test can answer the questions a screen asks, but it cannot learn what they said. That matters for the new cases. The duplicate-code case has to show that the refusal message appeared. The happy-path case, if no product is found, should fail with whatever the screen complained about, not a bare assertion.

So I will change `Responder` to return a list of the messages it answered. The message box form does not expose its text through any API I can count on, so I will use reflection. I read its non-public instance fields of type string and join their values with a space. That is rough, because the title and the body get mixed together. But a `Contains` check on the expected text only needs the body to be in there somewhere, and the joined text is readable enough as a failure hint. The timer fires every 50 ms, and the form may still be open on the next tick after its result is set. Without a guard, one box could be recorded twice. To avoid that, I only record and answer a form whose `DialogResult` is not already the answer.

The existing callers ignore the return value, so their behaviour does not change. Changing the return type is better than adding a second helper, because the polling logic stays in one place.

For the new tests I want a helper that acts like a user. It inserts a fresh line and class with codes built from a short prefix, so the tests do not collide with each other or with seed data. It opens `frmMaestroProducto_Establecimientos` and selects the class node in `tvwClasificacion`. The helper finds that node by the keys "LineaProductoId_" and "ClaseProductoId_" followed by the ids, which is probably how the tree names its nodes, but I still need to check that. Then it clicks `tsiAgregarProducto`, optionally overwrites `txtCodigoProducto`, fills `txtNombre`, and saves with every question answered yes. It returns the messages and, through an out parameter, the class id.

The first test leaves the code as suggested. It expects a product with the typed name, a purely numeric code (checked with REGEXP, so MySQL syntax) and the new class. It also expects as many PrecioProducto rows for BodegaId 1 as there are rows in ListaVenta. That assumes warehouse 1 is the one the screen works in, which I should confirm against the seed data. The null check on the product id carries the joined messages, so a failure says what went wrong. The test should pin down the row count; I should also check that the price is zero, as the task wants.

The second test inserts a product with code 'P-DUP' directly, then tries to add another one with that same code through the screen. It asserts that a message containing "Ya existe un registro guardado con el código P-DUP" was shown, and that only one product with that code exists. That exact wording is an assumption about what the screen says, so I need to verify it against the validation text. Both checks matter. The message alone does not prove nothing was saved, and the count alone does not prove the user was told why.